After every control is hidden (controls, pause button and camera height slider all go away together), the first tap on the camera button can fail to open the height slider, so the player has to tap twice. That first tap should always open the slider.

ScaleChangetoZero hides the drive and brake buttons, the touch button, the pause button and camslider. It also clears scalone so Update stops showing the drive and brake buttons again. It does not touch cam, though. As I read it, the camera button uses cam to choose between opening and closing the height slider. If the slider was open when everything was hidden, cam probably still says "close next time". The first press then acts on a slider that is already hidden, and nothing seems to happen.

The smallest fix is to set cam to true at the same spot where camslider is turned off, so the flag and the hidden slider agree again. I could instead make the camera handler read camslider.activeSelf. But cam is the state the code already relies on, and I still need to check where else it is read before changing its meaning. If cam is already true, setting it again changes nothing. A test should call ScaleChangetoZero while the slider is open, press the camera button once, and check that camslider is active.